The edge-chaining and face/edge topology code is full of explicit casts to object on vertex and edge equality checks. They make the conditions harder to read. We want plain comparisons throughout, with the same identity-based matching of vertices and edges as today.

In the loop that gathers candidates, an unused entry in b is added when its FirstVertex() is a.SecondVertex(). In the first pass its GetEdge() must also differ from a.GetEdge(). Both tests cast each side to object, so they are pure reference checks. The same pattern runs through the edge and face code: ConnectsVertices, HasSameVertexReferences, MatchesEdgePair, the VertexList removal, and more. I want to drop those casts everywhere together so the style is uniform. I'll also drop the redundant (int) casts on Count in the serializers, since Count is already an int and the written bytes stay the same.

The one risk is operator overloading. Removing the cast is only neutral if sd3dVertex and sd3dEdge, and whatever FirstVertex and GetEdge return, do not define their own == or !=. If they do, matching becomes value-based and chaining could pick a coincident but distinct vertex. I need to check those types first. A comment elsewhere still says the cast forces a reference comparison, so that comment needs a look too. A test should chain edges whose vertices sit at equal coordinates but are separate objects, and confirm the candidates are unchanged.